When a stream is built from several log files and one of them cannot be opened, the whole stream fails. The files that were already opened stay open and locked. A failed open should leave no handles behind.

Right now the constructor loop walks `files`, creates a `FileData` for each one and adds its `Length` to the running total. If the `FileData` constructor throws for a later file (missing, locked, no access), the exception escapes and the earlier `FileData` objects are lost with their streams still open. Nobody holds a reference to them, so they stay open until finalization, and other code can't open those files unshared.

I'll wrap the loop in a try/catch. On any exception it closes `Stream` on each entry already in `fileDatas`, then rethrows, so the caller still gets the original error. The partially built list is local and `mFiles` is only assigned after the loop, so nothing else can see it. The entry that failed never reaches `fileDatas`. Whether `FileData` itself releases its handle when its own constructor throws still needs a look. A test should pass a valid file followed by a nonexistent one, expect the throw, then open the valid file with `FileShare.None`. That matches how the other tests will check that a file is closed.